After a first road is bought and confirmed in the village, the HUD buttons seem to react more than once per click. Pressing cancel-edit and then pause should open the pause menu with the popup level at 5, with no extra toggles or stacked levels. This needs a regression test so the behaviour stays pinned down.

The existing road test sets up a village with a road, creates an inhabitant, buys a road, clicks okEditButton and runs the host for one tick. Then it checks money, state and border joining. I suspect that laying a road leaves HUD handlers registered twice, so one click fires twice. For pause, a double fire would toggle the menu open and shut again, or push the popup level past where it should be. I want a test that clicks cancelEditButton and then pauseButton once each after the road is laid. It should assert that the pauseMenu on the InGameGUI under "guiCam" is active and that gp.currentPopUpLevel is exactly 5. That catches both the toggle-off case and the over-increment case.

The setup is the same as the opening of the roads test. Rather than copy it, I'll pull it into a small helper that returns the first Building. The roads test then starts from that helper and keeps its assertions unchanged. The helper is not a Fact, so the test runner won't pick it up. If the new test fails, the bug is real and the fix belongs in the GUI wiring. That wiring still needs a look.